The repository's project folders are being renamed. The numbered names such as 001_priraLioWebRS, 002_priraLioData and 004_priraLioPortal become dotted names: priraLio.Web.RS, priraLio.Data and priraLio.Web. The portal test fixture still points at the old folders, so it can't find the SQL stub's db folder, the site to copy or the RS source to link. The tests must run against the new layout.

PortalFixture builds its environment from paths under Root. It starts the SqlServer stub with the database folder from 001_priraLioWebRS/db. It copies 004_priraLioPortal/site into the work folder and symlinks RS in that copy to 001_priraLioWebRS/src. After the rename none of these exist. The stub would get a missing db path, CopyFolder would fail, and the link would point at nothing. The fix is to swap each hard-coded segment for its new folder name: priraLio.Web.RS for the db and src, and priraLio.Web for the site. I'm keeping the layout inside each project (db, src, site) and the stubs path as they are, because only the top-level names change.

I could add a shared path helper, but the other tests, like the migration test that reads priraLio.Data/db/portal.sql and runs MigrateExample.exe, also inline their paths. A plain text swap matches that style and keeps this change small. I still need to grep for any leftover numbered prefixes in build scripts or other fixtures. A passing fixture startup, meaning the stub reports "SqlServer listening" and the site copies and links cleanly, is what proves the new paths work.